Segment actors that are applied to an edge's segments get a fresh enumerator that starts before the first segment. They cannot tell where the current segment sits or look at its neighbours. Actors need to get the walk's current position so they can read adjacent segments.

Today the method returns early if segmentActor or segments is null. Otherwise it loops with foreach and casts each element to EdgeSegment. For every segment that passes checkCondition, it calls doAction with a brand-new segments.GetEnumerator(). That enumerator sits before the first element and has nothing to do with the loop's own position. An actor that wants the previous or next segment has to search for its own segment again, and does so blindly. foreach hides its enumerator, so there is nothing to hand over. I will replace it with an explicit enumerator taken from segments.GetEnumerator(). The while loop will call MoveNext, cast Current to EdgeSegment (keeping the same InvalidCastException behaviour), and pass that same enumerator to doAction.

The risk is that the loop and the actor now share one enumerator. If an actor calls MoveNext, the loop skips those segments. The comment should say the enumerator is positioned at the current segment. The existing doAction implementations probably need a look, because some may expect a fresh enumerator and search it from the start. A test should confirm that the enumerator's Current equals the segment passed to doAction for each matching segment, and that segments failing checkCondition never reach doAction.